In the service-record test, the test that opens a service record with test points uses a local named `ks1` for the measuring instrument's id. The name says nothing about what it holds, so the test is harder to read. The codebase is getting a general pass that renames unclear locals to descriptive Turkish names. This test should get the same treatment, with no change to what it sets up or asserts.

The test `Servis_kaydi_ac_test_noktalariyla_acar_is_emrini_sahaya_alir_teknisyeni_musterisiyle_sinirlar` gets an instrument id from `Alet(app, "BS15-41077")` and stores it in `ks1`. It then uses that id to look up the planned work order by the instrument's `musteri_id` and to call `SahaFormuSayfasi.ServisKaydiAc`. It also uses it twice inside the assertion that compares the count from `Dv.TestNoktalari` with the number of service-record lines. `ks1` is opaque: it could be a service id, a key, or anything else. Because `olcu_aleti` and `alet_turu` lookups sit right next to it, a reader has to work out that it is the instrument row.

I am renaming it to `aletId`, which matches the helper `Alet` and the `olcu_aleti` table it points into. This is in step with the renames elsewhere in the codebase, such as `tmp` → `kaydirilmis`, `on` → `onDeger`, and `az`/`en` → `gereken`/`istenen`. I am keeping it as a plain rename rather than pulling the repeated `app.Bul("olcu_aleti", …)` into its own local. Restructuring the test is not the goal, and a pure rename keeps the review trivial.

Every use has to change together: the work-order query, the `ServisKaydiAc` call, and both lookups inside the `TestNoktalari` assertion. If one is missed, the build breaks, so the compiler catches any leftovers. Nothing new needs testing. The existing assertions on `mpe_carpani`, `is_emri_id`, the line count and the `sahada` status should pass unchanged.